The life count panel in gameplay does nothing visible. Losing a life doesn't animate its icon, resetting for a new round leaves icons as they were, and opening or closing the panel doesn't slide it in or out. The climax balloon animation never plays either. Players need to see misses register and the panel appear, so these public entry points should actually drive their animations.

Right now PlayClimaxAnimations, ResetLives, ShowLife, HideLife, ShowPanel and HidePanel in LifeCountPanel all have empty bodies. Callers invoke them and nothing happens. The class already holds what they need: _LifeAnim, an array of lifeAnimations tweens, an array of slidePanelAnimation tweens and an _isOpen flag. So I'll fill the methods in with those fields rather than add new state. ShowLife and HideLife take a 1-based index, since 1 means the first miss. I map that to x - 1 and guard with x > 0 && x <= lifeAnimations.Length, so a count past the last icon, or zero, is quietly ignored instead of throwing. ShowLife plays its tween forward and HideLife plays it in reverse.

ResetLives has to snap every icon back, not animate it. For each tween I set tweenFactor to 0, sample at 0 and disable it, so a half-played tween doesn't keep running. ShowPanel and HidePanel set _isOpen and play every slide tween forward or in reverse. The climax call activates the _LifeAnim object before Play, because an inactive animator wouldn't run, and it guards against a null _LifeAnim. Tests should check that ShowLife(1) affects only the first icon, that out-of-range indices are no-ops, that _isOpen follows Show/HidePanel, and that reset leaves every tween at factor 0 and disabled.